The dialog hands the Inventor main frame handle to a 32-bit window-long call, so it only becomes the owner when that handle fits in 32 bits. The dialog should always stay above Inventor and minimize with it, whatever the handle's size.

Right now the form calls a local SetWindowLong with GWL_HWNDPARENT and m_oApp.MainFrameHWND, right after InitializeComponent because it needs this.Handle. The existing comment already says the problem. The nint handle goes through as an int, so ownership only works when the handle value fits in 32 bits. On a 64-bit process a larger handle gets cut off and the owner link is wrong. The fix is to use the pointer-sized variant. The shared CommonLib.User32DllHelper provides SetWindowLongPtr64 with its own GWLParameter.GWL_HWNDPARENT, and I'll call that.

I'm choosing the shared helper over adding a private SetWindowLongPtr import because other forms are moving their user32 calls into it too, so there is one place that decides how this works without user32.dll. The old DllImport and GWL_HWNDPARENT constant in this form probably become unused, so I need to check for other callers before deleting them. A test should confirm the dialog's owner equals the main frame handle after construction, including when the handle value is above 32 bits.